Several native-backed view models declare INotifyDataErrorInfo but do not implement GetErrors. Examples are the fillet-to-plane one, EditableDirectionViewModelBase and OriginalSurfaceViewModelBase2. Bindings and validation code that query them for per-property errors therefore have nothing consistent to call. The fillet-to-plane class also has an opaque numbered name, NativeViewModelBase11, that tells a reader nothing. These view models record no validation errors, so each should report an empty error set for any property. The fillet-to-plane class should carry a descriptive name, FilletToPlaneNativeViewModel, so that callers can find it.

In this file three view model classes declare INotifyDataErrorInfo alongside INotifyPropertyChanged and IDisposable. Each ends with a Dispose that calls GC.SuppressFinalize and GC.KeepAlive, but none of them provides GetErrors. None of these classes keeps an error store, and HasErrors is meant to stay false. So the honest answer to "what errors does this property have" is an empty sequence. I'll add a public virtual GetErrors(string propertyName) to each that returns System.Array.Empty<object>(). A comment will say no errors are recorded. I'm making it virtual so a derived view model can still override it if it ever tracks real errors. I'm returning an empty array rather than null because WPF's validation enumerates the result, and a shared empty array avoids allocating on every call. Any propertyName, including null or empty, gets the same empty result.

I'm also renaming NativeViewModelBase11 to FilletToPlaneNativeViewModel, since the numbered name hides what the class is for. I'm adding a using for MCCoreBase.ViewModels.Entity to go with it. The same cleanup is happening across sibling interop files: descriptive handle and view model names, and GetErrors, plus HasErrors where missing. In two classes duplicate members get dropped, so each class ends up with exactly one definition. I still need to check every reference to the old class name elsewhere in the project. I also need to confirm HasErrors exists on each of these three classes here, because that part isn't obvious from the members I'm touching.

A test should construct each view model, or a stub subclass, and assert three things. GetErrors returns a non-null, empty enumerable for an arbitrary property name and for null. HasErrors is false. The renamed type still satisfies INotifyDataErrorInfo.